On Bybit, an order placed outside our app (for example in the exchange's own interface) has no orderLinkId, only an orderId. Cancelling or amending such an order through our service today sends a request that names no order at all, so the exchange cannot act on it. When no client order id is given, the order should be identified by its orderId instead. When a client order id is present, it should still be used as now. This matters because users need to manage every open order, not only the ones we created.

In BybitOrderExecutionService, Cancel builds an OrderRequest from category, symbol and OrderLinkId, and Amend builds an AmendOrderRequest the same way. OrderLinkId is set only when clientOrderId is non-empty. The orderId parameter is logged and checked, but it never goes into the body, and the request types have no field for it. A third request builder further down follows the same pattern. So when orderId is known and clientOrderId is empty, the body carries only category and symbol. The comment in Cancel even says so.

The fix is to add an orderId JSON property to OrderRequest and AmendOrderRequest, serialized as a string the way Bybit expects. In each builder, OrderId is set to the orderId formatted with the invariant culture, but only when clientOrderId is empty. I send one identifier, not both. That keeps existing bodies for link-id orders exactly as they are, so the current cancel assertion keeps passing, and it avoids any mismatch between two ids. If both are empty or null, neither is sent, which is the same as today's behaviour. The summaries and comments need updating to state the fallback.

A test should cover a spot order with a real orderId and an empty clientOrderId, going through ModifyOrderUseCase and then CancelOrderUseCase. It should assert the exact JSON bodies: orderId comes after symbol, orderLinkId is absent, and the amend body carries the price. That pins down both the fallback and the field order. The third builder probably needs a similar check later.